Opening the settings file for writing empties it at once, so if the process stops or saving fails before the write finishes, the user's settings are lost. The existing content should remain intact until a validated replacement is actually written.

Right now the stream to sMLFileSettingsPath opens with FileMode.Create, which truncates the file the moment the stream opens. The lock is held from that point on, but the file stays empty until SaveFile writes the new content. Anything that goes wrong in between, such as an exception while building the data or the process being killed, leaves a zero-length settings file on disk. The fix is to open with FileMode.OpenOrCreate. That still creates the file when it is missing and keeps the same access and FileShare.Read lock, but leaves the existing bytes alone.

What this depends on is that SaveFile clears the stream itself before copying from the temporary file. I need to check that it sets the length to zero or calls SetLength after writing. Otherwise a shorter new payload leaves the old tail behind and corrupts the file. A test should open the stream, abort before saving, and confirm the original content survives. A second test should save a shorter document and check the file holds exactly that.